Calls to the shared helper `Common.ValidateDefaultExtension` in the DiagnosisSearch page's upload handlers rely on a short name that no longer binds reliably to the helper class. Other pages use `Common.` or `Common.Common.` inconsistently for the same helpers. Every page should reach the same helper class unambiguously so builds stay stable.

The two upload handlers in the DiagnosisSearch page take `Request.Form.Files[0]`, read its `FileName` into a `dynamic`, and gate the save path on `Common.ValidateDefaultExtension(fileName)`. The short `Common` name depends on which usings and namespaces are in scope. This probably collides with a `Common` namespace segment or another type of that name, such as the `_Common` field pattern or `LordeFen...Common` namespaces seen elsewhere. The SendMobileNotification page even writes `Common.Common.` for the same call, which shows the resolution already differs by location.

I could add a using alias in each file. I prefer writing the full `LordeFen.Core.Common.Common` at each call site, because it matches how the other pages (ImportAsset, FormsMaster, the Decode and Encode callers) are being aligned, and it removes any dependence on using order. Behaviour stays identical: same method, same argument. The `dynamic` argument still dispatches at runtime, but a build still checks that the qualified type and a method of that name exist. A quick upload through both handlers should confirm that valid extensions still pass and disallowed ones are still rejected.